Two things in the framework data behave wrongly and the tests do not catch them. Localized text gets a font made up on the spot for each language instead of the real font asset for that language, so it does not use the intended typeface. A UV animation set to a custom frame range with a start frame inside that range shows frames outside the range instead of cycling within it. The tests should check that text gets the actual per-language font asset, and that both slide and return-slide animations stay inside their range and cycle in the right order from the start frame.

The localized text test only checks that a Japanese font is set and that the English font is a different object. That passes even when the font is just a blank Font with the right name, which is exactly what TextExtension does now. Once it loads the font from Resources under "Font/" plus the language-and-number name, the test can register its own assets for "Japanese_0" and "English_0" with the test harness's Resources, probably a registry it provides. Then it can check with Assert.Same that each language gets its asset. Fonts are cached per name in FontList, so the two languages must use different names, and they do.

For the UV animation, the current Slide branch computes the frame as the elapsed time times UVMax, plus the start frame. It wraps only when the result exceeds UVMax, so a range that does not begin near zero, such as 4 to 7 starting at 5, gets pushed below its minimum. The ReturnSlide branch only wraps values below AnimationSize_Min. Its values start above the range, so they are never corrected. Both branches should wrap by subtracting UVMax when the frame reaches AnimationSize_Min plus UVMax. I read UVMax as probably the number of frames in the range, four here. With that, Slide from 5 gives 5, 6, 7, 4 and ReturnSlide gives 5, 4, 7, 6. I also want to confirm that time really stays within 0 to 1, so that one subtraction is enough.

The test builds a RawImage with a MotionSetting for each type. It turns off bPlayOnAwake, uses a 4 by 2 grid with a custom range of 4 to 7 and a start of 5, and sets a one-second time. Over 30 frames it records each change in NowUVNo. It then asserts that the first four distinct frames are in the expected order and that every frame shown is between 4 and 7. This pins down both where the cycle starts and where it wraps.